The mission entry points on the UI manager and the missions controller now take the action index by reference, but the action panel script still passes it by value. As a result the project no longer compiles. The panel has to match those signatures so that it keeps working as before: it must still show the right booster (video or coins), open training, finish a completed mission and charge a booster for a running one. This matters because the action panels are the main way players interact with running missions in the Barracks.

In ActionsPanels, every call that hands a mission's index to another component passes myGameAction.actionIndex by value. That covers MissionsController.Instance.GetMissionActiveID when the booster type is chosen, uiManager.TapActionTraining, uiManager.FinishMission (called from ClickPanel and from the public FinishMission), and uiManager.ChargeBooster in both tutorial branches. Those methods now take the index by reference. PopUpBoost already calls FinishMission(ref missionID), and TreasureAnim passes ref stats.level to GetMaxPowerToLevel. So each call site here has to add ref, or the build stays broken.

The simplest fix is to pass the field itself by reference, and I prefer that to copying it into a local first. A local copy would also compile, but it would hide any update the callee makes to the index. The panel would then quietly diverge from what the other callers see. Passing the field directly keeps this panel consistent with them. Passing by ref requires actionIndex to be an assignable field, not a property, and that still needs a check. It also means a callee could now change the panel's own index. I want to confirm that GetMissionActiveID only reads it, or that any write it makes is intended, because the panel reads missionsActive[missionId] right after.

Nothing else in the panel's logic changes. The video-or-coins choice, the tutorial gate that charges a booster only when the tutorial is inactive or in phase 15, and the log print all stay as they are. A test should pin down four things: a finished mission finishes through both ClickPanel and FinishMission; a training action routes to TapActionTraining; booster charging still respects the tutorial phase; and the panel's actionIndex holds the same value after each call.